The promotion entity no longer matches the promotions data. Its company key is typed narrower than the company's own key. The promotion-commission type is stored as free text instead of a known set of values. There is no way to record the commission-rule type. Fields the promotions screens and engine need are missing: a name, enabled and currently-valid flags, action text, "each" text and an on-screen message. A promotion also cannot point to the group promotion it belongs to. Please bring the entity in line so these values travel with it and stay change-tracked like every other field.

Today the promotion entity carries its key, a colour, an `int` `IDEmpresa` tied to the `Empresa` navigation, condition text, a string `TipoPromocionComision`, the audit fields, and the `PromocionesAplicadas` collection. Every non-key scalar follows the same self-tracking pattern: compare, `RecordOriginalValue`, assign, `OnPropertyChanged`. The foreign-key setter also drops the navigation when the key no longer matches. Nothing here lets a promotion say whether it is enabled or in force, give itself a name or an action or message text, state a commission-rule type, or link to a parent promotion.

The `IDEmpresa` setter compares against `Empresa.IDEmpresa`. Making the field `long` lines it up with what is probably a `long` key on the company, as other keys here already are. I still need to check that `FixupEmpresa` and any mapping assume the wider type. The string commission type is the other weak spot: free text cannot be validated. I will store it as `int` in `tTipoPromocionComision`, a data member the mapping and serializer see. I will add a non-serialized `TipoPromocionComision` wrapper that casts to and from the enum. `tTipoComision` gets the same treatment with a `TipoComision` wrapper of type `TipoReglaComision`. Keeping the wrappers off `DataMember` keeps the wire and storage format plain integers. Both enum types have to exist in this namespace, so I still need to look for them. Callers that assigned strings to `TipoPromocionComision` will stop compiling and need fixing. The EDMX or mapping needs the renamed columns as well.

The new scalars (`Habilitada`, `IsVigente`, `Nombre`, `TextoAccion`, `TextoCADA`, `MensajePantalla`) use the existing pattern unchanged, so original values and change notifications behave like `Color` or `TextoCondicion`.

For the group link I am adding a nullable `IDPromocionesEnGrupo` and a `PromocionesEnGrupo` reference. It mirrors the `Empresa` pair: the key setter clears the reference when ids diverge outside deserialization, and `FixupPromocionesEnGrupo` copies `IDPromocion` into the key, or nulls it when the reference is cleared and `ManualPropertySet` is off. The fixup records the previous reference as an original value. It removes that entry again if the reference returns to its original, and it starts tracking a referenced promotion that isn't tracked yet. `ClearNavigationProperties` must also null this reference. The reference is typed `Promocion`, so it is a self-reference, even though its name echoes the separate `PromocionEnGrupo` entity. Whether it should point there instead is unclear, and I want to confirm with whoever owns the schema. There is no inverse collection, so the fixup only maintains this side.

Edge cases: an integer in the type columns with no matching enum member still casts without error and yields an undefined enum value, so consumers switching on it need a default branch. A promotion could reference itself, or two could reference each other. The data contract serializer may need reference preservation for that, which is worth checking in the service configuration. A null group key is valid and must stay null through round trips.

Tests should pin down the following. Setting `PromocionesEnGrupo` updates `IDPromocionesEnGrupo`. Changing the key to a different id drops the reference. Clearing the reference nulls the key unless manual setting is on. Enum wrappers round-trip through their int backing fields. Original values are recorded for the new fields once tracking is on. A serialize/deserialize cycle keeps the ints and the new fields without touching the navigation during deserialization.